The rank window (refresh, day and month tabs, Reqinfo, selecting a player's rank) needs to work with the reworked server connection. That connection now hands each response to a callback on the main thread instead of giving back something to wait for. The window should still build and send the same rank requests with the same rank type. Rankings and player details should show as before.

Right now every rank request in RankView throws away a return value with `_ =`. The calls are Req_get_girl_frd_data with 0, 1 or the current Ranktype, and Req_rank_info(type). That suggests the RankHandler methods return something awaitable that callers don't wait on. The new NetMgr works differently. The socket's reader thread only queues payloads, Update dispatches them on the main thread, and SendTo gives each request that has a response a session whose callback gets the decoded response. So the handlers will probably become plain void methods that send and then update the model in their callback. A discard on a void call doesn't compile, so the view has to call them directly. I could keep awaitable wrappers on top of the callbacks, but that adds a second layer around what the session callback already does on the main thread, so I'd rather not.

Behaviour in the view otherwise stays the same. The tab handlers still set button state and Ranktype before requesting, and Reqinfo still uses Ranktype. SetSelectedRank still runs right after sending Req_rank_info rather than on its response, just as it did when the result was discarded. Other callers of these RankHandler methods elsewhere probably need the same check, and SecretaryView's Req_SecretayLevel call changes in the same sweep. A test should pin down that each tab sends 0 or 1. It should also check that Reqinfo follows the last chosen tab and that responses refresh the view on the main thread.